The elimination bout view still checks withdrawal reasons and the scoresheet type by names that no longer match the shared model. Its loser withdrawn/excluded/no-show flags and its per-period score breakdown should follow the same reason and scoresheet meanings the presenter and data writer use.

Right now ElimBoutViewModel asks round.IsWDXInBout for the loser's reason and sets LoserWithdrawn, LoserExcluded and LoserNoShow by comparing it against Withdrawn, Excluded and NoShow. It only builds the score text from bout.TopScores and bout.BottomScores when the round's ScoreSheet is IndividualDE. The WDXReason and ScoreSheetType vocabulary is being unified across the project. The presenter now records a medical withdrawal as MedicalWithdraw, a black card as Exclude, and a no-show or scratch as ScratchNoShow. It also treats Best2Of3 as the two-of-three sheet, and the data writer emits per-period scores only for Best2Of3. So this view model has to use the same members, or its flags and score text will disagree with what was stored.

I am mapping each flag one to one. Withdrawn becomes MedicalWithdraw, Excluded becomes Exclude, and NoShow becomes ScratchNoShow. The per-period breakdown moves to Best2Of3, which matches the writer, so the view only shows period scores where they are recorded. The flag updates are still skipped when GetLoser returns null. A null reason still leaves all three flags false. A test should check three things: each reason sets exactly one flag, a null reason sets none, and the score string appears only for Best2Of3 rounds. Other views that still use the old names probably need the same pass.